Manager access across the game scripts is spelled out as SingletonMono<DataManager>.I, SingletonMono<IngameManager>.I, SingletonMono<ViewManager>.I and similar at every call site. The shop item, currency exchange, top bar and fruit shop code repeat this wrapper dozens of times, which makes simple checks such as "can the player afford this" hard to read. Every manager singleton access should read as the manager's own name followed by .I, with no change to how buying, exchanging, levelling up or label updates behave. This matters for readability and keeps call sites consistent across the project.

Today ShopOtherItem reaches its managers through the generic base type, for example SingletonMono<DataManager>.I.CheckItemStatus(itemData) in both setup and Reload, SingletonMono<DataManager>.I.saveData.cup in the affordability checks, and SingletonMono<IngameManager>.I.UpdateInCreaseEarning() after buying a shop upgrade. Nothing is broken. The problem is noise: the wrapper hides the actual logic. This shows most where OnBuy re-checks item_price against cup before calling BuyNewItem, and where the same status and price branches appear twice.

My plan is to write DataManager.I, IngameManager.I and so on everywhere. This probably works because each manager derives from SingletonMono<T> with itself as T, so the static I is reachable through the derived class name and refers to the same instance. Before relying on that, I still need to confirm that every manager I touch, including FruitFieldManager and ViewManager, really has that inheritance. If one does not, the shorter form will not compile. I prefer this to adding a separate static property on each manager. A second accessor would duplicate the singleton logic and could fall out of step with the base class. Using the inherited member adds nothing new.

The edit is purely mechanical, so it has to be applied consistently. That covers ShopOtherItem, CurrencyExchangeView, TopBarHandle, ShopFruitItem and the remaining scripts that use the long form. I must keep ViewManager.SwitchView untouched: it is already a static call, and only the ViewManager.I.currentViewIndex reads change. The conditions, such as cup >= item_price, item_price <= cup and the sale arithmetic, must stay exactly as written. A successful build is the main check. Beyond that, a quick play-through of buying a shop item should confirm that button states and the earning update behave as before.